When a web request succeeds, the response in WebPage is parsed with LitJson. Its "data" field gets passed on with a fragile check on the "JsonData " string prefix. The parsing should be reliable: a string payload arrives as plain text, and an object or array payload arrives as compact JSON.

Right now the success branch parses the body with LitJson.JsonMapper.ToObject. It compares jd["code"].ToString() to "0" and then decides how to forward jd["data"] by checking whether its ToString() starts with "JsonData ". That prefix test depends on how LitJson prints non-scalar nodes, not on the token's actual kind. So a string value that happens to start with that text would be handled the wrong way. I'd rather branch on the real JSON type. Newtonsoft's JObject.Parse exposes JTokenType, so a String token can be cast to string directly, and anything else can be serialized with Formatting.None. That keeps the output compact, the way ToJson produced it.

Some edge cases. A numeric "code" of 0 still compares equal to "0" after the string cast. If "code" or "data" is missing, though, the code would probably throw or hit a null, so that needs a look. JObject.Parse also throws if the root isn't an object. A test should cover a string payload, an object payload, an array payload, and a non-zero code that must not call AfterQuery.